In the backup task view's load method, the local that holds the deserialized "VssEnabled" setting is named as though it meant VSS support. That confuses it with the separate "DoVssSupported" flag. Rename it so readers can tell "user enabled VSS" apart from "VSS is available", with no change in behavior.

When a task loads, the method deserializes two VSS booleans from task.PluginTask. "VssEnabled" goes into a local called isVssSupported. "DoVssSupported" goes into doVssSupported. The first value sets ChkVssEnabled.IsChecked. The second sets ChkVssEnabled.IsEnabled and whether grdVssOption is visible. Because the checked-state variable is called "supported", it reads like the availability flag. Someone editing this later could easily wire the wrong value to IsEnabled or to the visibility.

I'll rename the local to vssEnabled, which matches both the key it comes from and the checkbox it drives. I'll leave doVssSupported alone; its name already fits its key. The variable is local to this method, so only its declaration and its single use change. Nothing else in the project should need to change, and behavior stays the same. A test, if there is one, would only confirm that a task with VssEnabled true and DoVssSupported false still shows the box checked but disabled.